In the On.UnityEngine.Timeline hook classes, every class declares its own orig_/hook_ delegate types inline next to its events. The doc comments and attribute spelling differ from class to class. The delegates should be declared together in one consistent place. Their public names and signatures must stay the same so existing mod handlers still compile.

Right now ControlPlayableAsset declares orig_ctor and hook_ctor in the body, marked EditorBrowsable Never. Its event accessors use hook_ctor as the type argument to HookEndpointManager.Add and Remove. ControlPlayableAsset is already a static partial class. HideInMenuAttribute, NotKeyableAttribute, CustomStyleAttribute, ControlTrack, Marker and MarkerTrack are plain static classes, so each needs partial before its delegates can live in a separate declaration. I could just tidy the inline copies, but then the declarations stay scattered across every wrapper. Gathering them into one partial part keeps the event code and the delegate shapes apart.

The delegates have to arrive in their new home exactly as they are now. That means the same names, self first in each orig_ delegate and right after orig in each hook_ delegate, the existing trailing parameters such as ussStyle and aPent, public visibility, and the EditorBrowsable attribute. If any inline copy stays behind, it becomes a duplicate member and the build breaks. If the new declarations are missing, Add<hook_ctor> no longer resolves. I also need to check whether the ComponentModel import here is still used afterwards. A test should confirm by reflection that each nested hook_ and orig_ type still exists with an unchanged Invoke signature and is still hidden from the editor.